The export tests cover only the short performance report in every format. The long health report, the one that spills over several PDF pages, is checked only as a PDF, and only for its page breaks and one summary line. The HTML archive and spreadsheet exports of a long, multi-section report are never checked for the text they should carry. I want each export format tested against the health report, with the PDF still required to run to more than one page, so a long report holds its text in every format.

Right now `EachExportHoldsTheReportText` is a theory over the formats. It generates `performance.xml` in each one, pulls out the text in a format-specific way and looks for a fixed set of strings: the title "Replication Performance Report", hostnames, "Target Performance", "OverflowWorkerThreadsHighWater", "41984". For xls it also checks one row of performance counters. A separate fact, `LongReportPrintsOnSeveralPdfPages`, generates `health.xml` as a PDF only. It trims the trailing form feeds and asserts that a `\f` still remains, then looks for "Average cache used 31.6%".

I'd rather fold the long-report case into the theory than add a parallel theory for health. So the theory switches to `health.xml`. The shared expected strings become the health ones: "Replication Health Report", the 13:00 timestamp, "NEWYORK01", "7.1.0", "Kernel Cache Usage", "GlobalKernelCacheUsage" and the cache-average sentence. The xls row check becomes a health row, "2026-11-01 03:00 | 3 | 29 | 1 | 121". The multi-page check moves into the pdf branch. I'll express it as more than one `\f` in the `pdftotext` output, with a comment saying each page ends in a form feed. That reads more plainly than the trim-then-contains trick. It means the same thing as long as every page, including the last, is terminated by a form feed. The separate fact then goes away.

The cost is that the performance report no longer runs through every format in this test. I should check whether another test still covers it. `Count` needs System.Linq, and that is probably already imported, since `Select` is used here. The expected strings have to match what the health example actually renders, so I need to confirm them against the generator's output.